Many tests in the Messages test project switch the current culture to pt-BR (one uses the invariant culture) and put the old one back. Each does this by hand with its own save, try/finally, restore, or a local helper. This is repetitive and easy to get wrong. The tests should share one way to run code under a given culture and always restore the previous culture.

Today ParserFallsBackToTheDefaultOrMinValue saves CultureInfo.CurrentCulture, sets pt-BR, runs its asserts inside try and restores the saved culture in finally. Other test classes repeat the same pattern in three forms: inline try/finally, small wrappers such as EmPtBR or EmPortugues, and a constructor/Dispose pair in the IDisposable fixtures. One test sets InvariantCulture instead of pt-BR. Every copy does the same thing, so any mistake would have to be fixed in each place.

I'll write one internal disposable that captures the current culture when it is constructed, sets the new one, and restores the captured culture in Dispose. It gets a string overload for pt-BR and a CultureInfo overload for the invariant case. A using block keeps restoration on the exception path, just as finally did. The class fixtures can keep it as a field and dispose it from their own Dispose. The test still has to pin down that "05/03/2024" parses as 5 March, which holds only if pt-BR is really in effect inside the block.